The public delegate that computes an expression function's value is named like an event handler, but it is a plain callback that returns a result. It should get a name that says what it is, so that callers building function definitions are not misled.

In Vallator.Parsers, FunctionEvaluatorHandler takes a function name and a ParameterList, returns false when it cannot evaluate, and hands the value back through an out parameter. FunctionDefinition keeps it in the FunctionEvaluator property, and its four-argument constructor takes one. The three-argument constructor passes null. The "Handler" suffix is the .NET convention for event handlers, and this type is nothing like one. The ScanToPDF code that uses it is being reorganised around a core class and now names Vallator.Parsers.FunctionDefinition in full, probably to tell it apart from a type of its own. That makes a clear, unambiguous name here worth having.

I am renaming the type and keeping its signature. I am not adding a second delegate next to the old one, because two delegate types with the same shape still cannot be assigned to each other. That would only leave callers with a confusing choice. The property keeps its name, and the null-evaluator constructor keeps its meaning. Lambdas and method groups passed to the constructor should compile as before. Any place that declares a variable, field or parameter of the old type needs updating, so the rest of the solution still needs a search. A test should build a FunctionDefinition with an evaluator, call it to check both the returned bool and the out value, and also cover the case with no evaluator.